Two search methods on the subprogram class each build their result array into a local `allResults` variable and then return that variable on the next line. The variable adds nothing and is the kind of thing code analyzers and reviewers flag. I want both methods tidied so they return the query result directly, with the query indentation adjusted to match. Behavior must stay exactly the same: the same filters, ordering, projected fields, result limits (5 and 6) and array return type. This is a readability cleanup, not a functional change.

Both `Search()` and the method beneath it run a LINQ query over `_SubPrograms`. The query drops entries whose `Id` equals `Guid.Empty`, and the second method also keeps only names that appear in a fixed `programNames` array. Both order by `c.Program.SortingOrder`, then `c.SortingOrder`, then `c.Name`, and project into `SearchResults`. `UrduName` is blanked when `Resources.Language.IsEnglish()` is true. The first method takes 5 results and the second takes 6, then calls `ToArray()`. Each stores that array in `allResults` and immediately returns it. That temporary is the only thing I'm addressing.

The fix is to return the parenthesized query expression directly and reindent the continuation lines to match the shorter prefix. I keep it as query syntax rather than converting to method-chain syntax. Converting would widen the change and risk small ordering mistakes, such as getting `ThenBy` wrong, for no gain. The `where` clauses, `orderby` keys, object initializer fields and `Take` counts stay character-for-character the same. The odd spacing in `SortingOrder,c.SortingOrder` also stays, so the change stays purely about the return. I'm also leaving alone the doc comment's wording about matching names "exactly, including case".

Nothing about evaluation timing changes. `ToArray()` still forces the query before the method returns, so callers still get a materialized array and never a deferred enumerable. `IsEnglish()` is still evaluated per projected element inside the query, as before. Empty results, fewer matches than the limit, and entries whose `Program` is null behave as they do now, because the expression itself is untouched. No signatures change, so callers need no updates.

A test only needs to confirm equivalence. Given a seeded `_SubPrograms` that contains a `Guid.Empty` entry, more than 5 items, and names from the fixed list mixed with others, `Search()` should return 5 items in program-then-subprogram-then-name order with the empty-Id entry excluded. The second method should return at most 6 items, all with names in the list. The `UrduName` blanking should also be checked under English and non-English settings.